In the job list, ticking a job does not stick while scrolling. When a row scrolls off and its view is reused, the job that now appears in that view can show up already ticked. Scrolling back can also show a ticked job as unticked again. Checked state should stay with the position the user actually ticked, and positions seen for the first time should start unticked.

When `convertView` is a `CheckableLinearLayout`, the adapter tags it with its position in `Resource.Id.JobPosition`. It then looks the position up in `_checkedIds`. If the position is there, the stored value is pushed onto the view. If not, the view's current `Checked` value is recorded. That second branch is the first bug: a recycled view still carries the tick of the row it showed before, so a new position inherits it. The second bug is that nothing ever writes the user's tick back into `_checkedIds`. The dictionary keeps the value from the first binding, and a later rebind pushes that stale value back over the user's choice.

I'll fix both inside the same branch. Before retagging a view, I'll read its old `JobPosition` tag. If there is one, I'll store the view's current `Checked` under that old position, since this is the last moment the view still reflects it. The tag is null the first time a view is used, so that case is skipped. An unseen position then gets an explicit `false`, both in the dictionary and on the view. I'm not adding a click listener to keep the dictionary in sync, because handing state back on recycle needs no extra wiring. The cost is that `_checkedIds` only catches up when a view is reused. Any code that reads the dictionary directly, rather than the views, probably needs a look. I'll also update the doc comment on `_checkedIds`. A test should tick a row, scroll until its view is reused, and check two things: the newly shown rows are unticked, and scrolling back shows the original row still ticked.